A method identifier built from a path with no dot, such as "MY_ID", gives back ".MY_ID" as its fully qualified name. The name should come back exactly as it was given, so callers can round-trip identifiers. A path that really starts with a dot should still keep that dot.

When the path has no dot, the constructor makes InterfaceId an empty InterfaceIdentifier and uses the whole path as MethodName. GetFullyQualifiedName always joins the interface string, METHOD_NAME_DELIMITER and MethodName. So "MY_ID" turns into ".MY_ID". The comment on that branch even notes this. A path like ".MY_ID" probably goes through the dot branch and also ends up with an empty interface. That means the two inputs produce identical fields, and only the original spelling tells them apart.

Because of that, I can't just leave out the delimiter whenever the interface name is empty, since ".MY_ID" would then lose its dot. Instead I'll keep a private readonly flag, _givenWithoutDelimiter, set only in the no-dot branch, and return MethodName alone when it is set. Equals (and GetHashCode, if present) still needs a look. Those two identifiers may compare equal yet print differently. A theory test should check that both "MY_ID" and ".MY_ID" round-trip unchanged.